The carousel's three page containers (previous, current, next) are identified by the bare numbers 1005, 1006 and 1007, repeated across several classes. Keeping them in sync is error-prone. These IDs should be defined in one place so every lookup and assignment agrees.

This class resolves its contentPrev, contentCurr and contentNext properties by calling FindViewById with the literals 1005, 1006 and 1007, and caches each result on first access. The carousel fragment assigns those same literals as the Id of the LinearLayouts it creates. Another class's OnDestroy and OnFragmentOpened look them up again, and a third class copies them into private const ints. If anyone renumbers one site, the lookups quietly return null. So I want named constants owned by CarouselFragment (prevViewID, currViewID, nextViewID), with every site referring to them.

The third class declares these as consts, so the new members have to be compile-time constants, not static readonly fields, or that class won't build. Mapping has to stay exact: prev to 1005, curr to 1006, next to 1007. Swapping two of them would put content in the wrong page. A test should check that each property returns the container the fragment created for that slot.